In TArrow, the class that draws the relationship line between two cube boxes in the editor, the two computed points are held in fields named _p1 and _p2. These names say nothing about what the points are. A reader of the drawing routine has to work out from the arithmetic that each point is where the thin stub leaving an anchor ends and the thicker connecting line begins. Please give these fields names that state their role, so the caption placement and the child-end mark logic can be understood at a glance. Drawing behaviour must stay exactly the same.

Right now TArrow keeps two Point fields, _p1 and _p2, both starting as new Point(). In the drawing routine each one is set from its anchor. If the anchor's AnchorSide is asToLeft, the point is Anchor.Location minus _Rack; otherwise it is Location plus _Rack. The routine then draws a thin stub from Anchor1.Location to _p1, the main line with linePen from _p1 to _p2, and another thin stub from _p2 back to Anchor2.Location. _p2 and Anchor2.Location also feed PlaceCaption for the "1" label. _p1 sets the Y of the three points that make up the child-end mark, and the X of the mark tip comes from Math.Max or Math.Min of Anchor1.Location.X and _p1.X. Finally both points go to Anchor.DrawImage.

There is no bug here. The problem is only that the names hide what the values mean. The existing comment already describes the path as stub, connecting line, stub, so the points are plainly where each stub ends. I'll rename them _StubEnd1 and _StubEnd2. The suffixes 1 and 2 keep them paired with Anchor1 and Anchor2, which is how every use site reads them. I thought about turning them into locals, since they are recomputed on every draw. But they are fields, and other code in the class or elsewhere in the project may read them. Changing where they live is a separate decision, so I'll keep them as fields and change only the names. I also won't touch the local names markTip, markArmLow and markArmHigh, which are already descriptive.

Every reference has to move together: the declaration, both assignment branches for each anchor, the three DrawLine calls, the PlaceCaption argument, the markTip and arm Y values, the Max and Min X calculations, and the two DrawImage calls. The fields are private by default, so the compiler will catch any use I miss inside the class. I'll still search the project for _p1 and _p2 in case partial declarations or reflection depend on them. I'll leave the unused newFont and the r2 sizing exactly as they are; this is a rename only.

There are no new edge cases, because no expression changes apart from the identifier. The asToLeft and other-side branches, the 5-pixel arm offsets, the 7-pixel tip offset, and the order in which things are drawn all stay the same. One thing to watch: the change must not swap the two points by accident anywhere. _StubEnd1 has to stay tied to Anchor1 in the mark logic, and _StubEnd2 has to stay tied to Anchor2 in the caption placement.

Probably no existing test covers this drawing code. The useful check is a before-and-after render. Draw an arrow with Anchor1 set to asToLeft and again set the other way, with Anchor2 likewise, and compare the bitmaps pixel for pixel with the ones made before the rename. That confirms the stubs, the main line, the "1" caption position and the child-end mark all land where they did.